The play-mode test classes each repeat the same setup. LevelEndTests, BattleTests and SurvivalTests all wait for the loadout menu with an identical inline condition, and BattleTests sets the CurrentGame fields by hand in the same way LevelEndTests.Load does. The copies can drift apart. Each step, starting a level and waiting for the loadout menu, should live in one place that all of these tests use.

Right now LevelEndTests.Defend waits with Game.RunUntil until a "UnitSelectMenu" object exists and "Items" has 14 children, then picks up the menu with Shown<UnitSelectMenu>(). SurvivalTests does the same thing inline, and BattleTests already has a private Menu() helper with that exact wait. BattleTests.Load also repeats the CurrentGame assignments: game type, Hestia, stage, stage props and difficulty, followed by LoadLevel. LevelEndTests.Load does the same work and also marks the pausing tutorials as done. So there are two copies of the loading code and three of the menu wait, and a change to the item count or the menu's name would have to be made in every one.

I'll make LevelEndTests.Load internal and have BattleTests.Load call it with Hestia. I'll also make BattleTests.Menu internal, then use it in both Defend and the SurvivalTests setup. One behaviour change: BattleTests will now also mark the tutorials as done, which is probably harmless and may even help. I still need to check that nothing in BattleTests depends on the tutorials running. Defend still asserts that GameStartButton is interactable before LetTheGameBegin. To verify, the existing battle, level-end and survival tests should still reach the loadout menu and start the game exactly as they did before.